The hand-written render methods in the styled components (BbAccordion, its item and content parts, and the breadcrumb pieces) use `__builder` and `__builder2` as the names of their render tree builders. Double-underscore names like these look like generated code, hurt readability, and don't match ordinary C# naming conventions. I'd like these methods to use plain, descriptive parameter and lambda names, so the files read like normal maintained source. Rendered output, sequence numbers and behaviour must stay exactly the same.

BbAccordion's BuildRenderTree takes its builder as `__builder`. It opens the primitive accordion component, forwards Value, ValueChanged, DefaultValue, OnValueChange, Type, Collapsible, the class and the splatted attributes, then passes a ChildContent fragment whose lambda parameter is `__builder2`. Nothing is wrong functionally. The naming just suggests this code is not meant to be edited by hand, yet the comment about fixed sequence numbers tells maintainers to do exactly that when adding parameters.

I'll rename the override parameter to `builder` and the lambda parameter to `childBuilder`. This is a pure rename: every call, sequence number (0 through 10) and parameter name string stays as it is, so frame matching between renders is unaffected. I'm keeping the explicit RenderTreeBuilder calls rather than converting these components to .razor markup. That would be a much larger change and would risk shifting sequence numbers or parameter handling. The same rename goes into BbAccordionItem, BbAccordionContent, BbBreadcrumbItem, BbBreadcrumbList and BbBreadcrumbSeparator so the convention is consistent. In BbBreadcrumbItem I'll leave the local `__list` alone for now. It is a separate naming question and not part of the builder rename.

The rename is local to each method. An override's parameter name doesn't affect callers, so nothing outside these files should need to change. Other components probably still use the old names and may want the same pass later. Existing rendering tests for the accordion and breadcrumb should pass unchanged. That includes checks that three breadcrumb items yield two separators and that ChildContent replaces the chevron, which confirms the markup is identical.